If a process, object or resource is deleted after a sequence that uses it has been defined, the Single Sequence page crashes. The crash happens when that sequence is picked, when the page moves to the next step, and when completed steps are listed. The sequence should stay usable. A missing item should show no name, and it should not be offered in the pickers. A step whose resource is gone should still be timed, and its record should be saved without that resource. Today, deleting one resource can leave a whole saved sequence impossible to run.

Everywhere this page turns a stored ID into a label, it calls ObjectVM.FindObjectWithID, ResourceVM.FindResourceWithID or ProcessVM.FindProcessWithID and reads .Name straight off the result. These lookups run in several places: when the primary labels are built, when each step's list entry is filled, when the current step's picker selections are set, and when completed steps are rebuilt into the list. Once an item is deleted, its ID is still stored in the sequence step, but the lookup probably returns null. Reading .Name on that null throws a NullReferenceException.

I could fix this at the source by cascading deletes into sequences, by having the find methods return a placeholder object, or by dropping the broken steps. A cascade changes what the delete screens do, and a placeholder would put a fake item into the pickers. Dropping steps would change the sequence the user defined. What I want is for the step to stay, simply without the missing item, so I will tolerate null at each call site here. In the labels and the step names I use the null-conditional ?.Name. Concatenating a null string yields just the prefix, and a null ListView name should bind as blank.

The distinct-item collection loop needs a real guard. If a missing lookup were allowed through, SequenceProcesses, SequenceObjects and SequenceResources would get a null entry. The comment says those lists feed name-keyed dictionaries in SetupSequencePickers, which would probably then fail on the null. So each Contains check first requires the lookup to be non-null. I repeat the find call rather than caching it, to match the existing style. That is cheap enough, although a local would read better.

For the picker selections, Items.IndexOf with a null name should give -1. The existing comment already says -1 leaves the picker with no selection, which is exactly what I want for a deleted item. SelectObjectsAndResourcesPerProcess runs between those selections. How it behaves when the process picker has no selection still needs a look. In the completed-steps loop, namestr.Length is read to truncate names longer than 16 characters to their first 15, so a null there would still throw. Those three lookups therefore fall back to string.Empty. An empty name passes the length check untouched, and the truncation rule itself stays the same.

This also covers records saved with no process, resource or object, for example an ID of 0. Those look up nothing and now show blank in the list, where before they would throw. How a step gets recorded with no resource when the resource picker has no selection lies in the recording code. I rely on it storing 0 there, and I will confirm that rather than assume it.

The test I want deletes the "Operator" resource through Manage Resources, confirming both prompts. It then opens Single Sequence and picks the "Line" sequence. The resource picker should list only "Forklift". After tapping AddToSequence three times, the collected rows should be (1,1,1), (2,2,0), (3,2,1), so the middle step keeps its process and object and has resource 0. The listed resource names, in step order, should read "Forklift", "", "Forklift". That pins both the saved data and the display. It also proves that picking the sequence, advancing through the steps and rebuilding the completed list all get through without a crash.